ShowCloudHint and ShowSunHint each hard-code a 10-second default delay, while the rest of the hint controller has a shared default hint delay. The cloud and sun hints should use that same shared default, so tuning it changes every hint at once.

Right now ShowCloudHint and ShowSunHint take an optional delay parameter that defaults to the literal 10f. Both pass it to ShowHint as a DRAG hint, with the cloud or sun transform as the source and the plant as the target. Because the default is a bare number, changing the general hint timing would leave these two behind. The fix is to make both defaults point at DEFAULT_HINT_DELAY. No other code file changes, so that constant probably already exists on HintController or a base class. It has to be a compile-time constant to be legal as a default parameter value, and I still need to confirm that.

I also need to check its current value. If it is not 10, callers that omit the delay will see different timing, and that may or may not be wanted. Callers that pass an explicit delay are unaffected. Other show functions probably use the same constant, but that needs a look. A test should check that calling either method without a delay schedules the hint after DEFAULT_HINT_DELAY.